When polygons are combined, only the first back-and-forth segment pair (A to B followed by B to A) in each polygon gets cleaned up. Any later overlapping pairs survive and corrupt the result. Every such pair in every polygon should be removed.

Today the loop walks each polygon's segments. For each segment s1 it looks through the vertices at its start point for another incoming segment that begins at s1's end point, and marks both as Removed. Once a pair is found, the `if (removed) break;` leaves the inner foreach over p1, so the rest of that polygon is never checked. A polygon with two or more opposing pairs therefore keeps all but the first. The comment states this limitation openly.

Changing the break to continue lets the scan cover the whole polygon. That alone would allow a segment that is already marked to be matched again, for example as the partner of its own partner. So I skip any s1 whose State is already SegmentState.Removed before searching. The inner vertex loop still breaks after its first match, so each s1 pairs at most once. The second pass that actually removes marked segments stays as it is. A test should build a polygon with two separate A-B/B-A pairs and assert that both pairs are gone. It should also check that a polygon with a single pair still behaves as before.